BytesToString and StringToBytes are meant to carry arbitrary binary data as a string and back. Today they go through UTF-8, so byte sequences that are not valid UTF-8, such as hashes or salts, come back altered. The pair should round-trip any byte array exactly.

Right now BytesToString calls ByteArrayUtil.ToString(bytes) and StringToBytes calls ByteArrayUtil.FromString(s). Both use the default UTF-8 path, as the doc comments say. For random bytes, decoding as UTF-8 turns invalid sequences into replacement characters, so StringToBytes(BytesToString(b)) is not equal to b. Callers that pass binary data through these helpers probably lose data without any error. I'll switch both to Encoding.GetEncoding(28591), which is ISO-8859-1. It maps every byte 0–255 to exactly one character, so any byte array survives the trip. I'll also update the comments to say so. I'm keeping the ByteArrayUtil overloads that take an encoding and not rewriting the conversions by hand.

One edge case: StringToBytes is now only correct for strings made by BytesToString. Characters above U+00FF get replaced. Anyone who used it to turn real text into UTF-8 needs to call ByteArrayUtil.FromString directly. The password hashing code already does that for its input. I still need to check the remaining callers. A test should round-trip all 256 byte values, including invalid UTF-8 runs, and check the result matches exactly.